The release path for the element-comparer proxies calls native helpers with opaque names like dsm, dvc, dsf, ddd and dvb. Nobody reviewing the disposal and finalization logic can tell what each call does. The wanted result is descriptive helper names, so the ownership logic can be read and checked with confidence.

ReleaseUnmanagedResources has three branches. If disposing, it destroys the owned ElementComparerById and frees 56 bytes. Otherwise, if dvc() returns a non-null hospice, it passes the object to that DiscardedObjectsHospice through dsf and ddd. Otherwise, if dvb() is true, it destroys and deletes the object directly. The logic looks right, but the cryptic names hide intent. dvc is probably the current discarded-objects hospice, dsf its pointer, ddd the discard call for this type, dvb a check for whether an API module is active, and dsm the destructor. I would rather rename these Module1 entry points than add comments, because comments drift away from the calls they describe.

Behaviour, the branch order and the 56ul size all stay exactly as they are. Only names change. The same helpers are shared by the sibling proxies: the by-parameter comparer, the base comparer, the data proxies and IntegerRange. Every call site has to be updated together, or the build breaks. A test should pin down that disposing frees the object, that finalization with a hospice hands it off, and that m_pOwnedObject ends up null.